The ESP-IDF component handler no longer matches the current project model. It still expects the old executable-target type, the old makefile document type and the old path-lookup calls. Because of this, adding a component, removing one, and editing a component's source directories from Solution Explorer no longer work.

The handler should work again on the current model and keep its behaviour. Components can only be added to the main target. SRCDIRS and COMPONENT_SRCDIRS are updated with project-relative paths. Removing any component that belongs to the ESP-IDF checkout itself is refused with "Cannot delete internal ESP-IDF components."

Right now `AddComponent` takes an `ExecutableTarget` and reads `Assignment`, `Group` and `TargetsView.Model` to find the primary makefile and confirm this is the main target. Paths go through `_Project.GetEntry(...).FullPath` and `GetChildPath`. `LoadMakefile` returns a `MakefileDocument` from `m_Project.GetMakefile`. Variables are edited with `GrabVariable`, `UpdateVariable`, `WithAdded` and `WithoutValues`. The dialogs are parented to `AppHost.MainWindow`. None of that fits the model the rest of the ESP-IDF code now uses. The neighbouring node class already works with `ElfBuildTarget`, `Record`, `GetBrowseSettings(...).LocalPath` and `ItemValue`, and the project's code-model parsing now exposes `IdfRoot`. So this handler is the piece that is out of step.

My plan is to port it member by member onto the same vocabulary rather than add an adapter over the old names. The target becomes `ElfBuildTarget`, with `Record` and `Context`. The main-target test compares `target.Record` against `EspIdfGroup.PrimaryTarget?.Source`. Makefile paths come from `primeMakefile.Combine(...)` passed through `GetBrowseSettings`, and the primary makefile's directory comes from `primeMakefile.Path`. The file prompt goes through `BrowseForFiles`, and dialogs are parented to `AppHost.GUIService`. An adapter would keep two path conventions alive in one file. That is exactly how `FullPath` and `LocalPath` values would end up mixed when building the relative paths that go into SRCDIRS.

The handler also needs its own state and construction. I am declaring the project reference, an editable-file cache that produces `SourceTokenProvider` instances for makefiles, the component editors, the list of component folders added since the last load, and the lazily read property rules. A constructor taking `EspIdfProject` wires these up. `LoadMakefile` then returns a `SourceTokenProvider` from that cache. `GetMakefileVariable` maps onto `FindOrCreateItem` with the same operator, insert position and create flag as before, so the node's `Rename` keeps its simple-assignment semantics for PROJECT_NAME.

The awkward part is `RemoveComponent`. It currently refuses a node through `node.IsMakefile()`, and that check has no counterpart on `ComponentTarget`. The intent in the comment is "internal ESP-IDF components". So I am expressing it directly: the component's importing-project directory must lie within the group's `IdfRoot`. If no root is known, the check is false and removal proceeds as it does for any project component. A missing importing-project path also needs a look, because `BrowseSettings` then receives null. The same importing-project path replaces `node.Binding.Descriptor.FullPath` as the target makefile location. The primary makefile is now reached through the group's primary target source cast to `ElfRecord`.

Value editing moves to `ItemValue.Append` and `ItemValue.Remove`. Remove takes a single value, which is all either call site ever passed. The SRCDIRS append still happens only when the parent folder is neither "components" nor already listed in EXTRA_COMPONENT_DIRS. The removal still runs in both physical and logical modes, so a stale entry is dropped after a delete. The `$`-containing EXTRA_COMPONENT_DIRS entries stay skipped.

Tests should cover several cases:
- Adding to a non-main target throws.
- Adding a component in a folder outside "components" appends exactly its relative path to SRCDIRS.
- Removing a component under the IDF root throws with the existing message.
- Removing a project component drops its relative path from SRCDIRS.
- Deleting a source file with the cleanup box checked removes the directory from COMPONENT_SRCDIRS.